When one monitor update inside an update task sequence fails and its error asks to cancel the rest of the update, the sequence forgets that request whenever another task in the same sequence is still running. The sequence then completes as if nothing asked for cancellation, and the tasks that follow run anyway. The cancel request has to stick no matter which internal task finishes last. This is so that a failure that needs the update stopped really stops it. A regression test for exactly that ordering is also wanted.

Task_TaskDone on the sequence is called whenever one of its internal tasks finishes. Right now it looks at the event's UpdateException, and sets _cancelFollowingTasks when that is an UpdateTaskException with CancelUpdate, only inside the branch where no internal task is still Pending, Running or Ready. So only the task that happens to finish last gets its exception looked at. If an earlier task fails with CancelUpdate while a sibling is still running, that call skips the branch and the exception is dropped. When the sibling later finishes cleanly, its event carries no exception, and AllInternalTasksDone is set with the flag still false.

The fix is to check for the cancel request on every call, before the "all done" check. Then any finished task's CancelUpdate sets _cancelFollowingTasks. I only ever set the flag to true here and never clear it, so a later clean finish can't undo an earlier request. I could collect exceptions and decide at the end, but the flag already holds the state needed, so moving the check is the smallest correct change. The logging and the AllInternalTasksDone.Set call stay in the "all done" branch as they are. The e?. null guard stays, since callers may probably pass a null args object. Whether other code reads _cancelFollowingTasks before the sequence is fully done still needs a look. Setting it earlier than before should be harmless if it is only read after AllInternalTasksDone.

The test needs to pin down this exact ordering. First, one task in DoneError reports an UpdateTaskException with CancelUpdate true while a second task is still Running. Then the second task switches to DoneOK and reports a plain UpdateEventArgs. After that, AllInternalTasksDone must be signalled and _cancelFollowingTasks must be true.

The sequence type isn't reachable directly from the test, so I get it by name from the assembly of UpdateTask. I create it uninitialized and set _internalTasks and AllInternalTasksDone through reflection. The monitor tasks come from the existing Unconstructed helper, and I call Task_TaskDone directly by reflection instead of wiring up the weak event subscription. That means the test file needs the SystemBootLoaderModule.UpdateTasks namespace imported.